If the show-place box is edited while the companion box holds text that cannot be parsed, the update fails and the lock taken on the control stays held afterward. Other code that later tries to lock the control can then stall. The lock should always be released, whether or not the update succeeds.

When Tb_Rem2_ShowPlace holds a value from 0 to 2, the handler calls Monitor.Enter(this). It then converts the text to a short, builds decplaces5 from both boxes, calls SetValue(CommandValue, decplaces5), stores lastvalue, and only then calls Monitor.Exit(this). The existing comment says that unparsable text in the other box makes this code throw. The surrounding catch then restores only the box being edited. In that case execution jumps past Monitor.Exit, so the monitor stays held. Monitor is reentrant, so the same thread can probably keep working. Any other thread that locks this control would block indefinitely.

I'm wrapping everything after Monitor.Enter in a try/finally block, with Monitor.Exit in the finally. This covers a throw from any point inside the block, including SetValue, not just the parse of the other box. I could release the lock in the catch instead, but that covers only the paths that reach that catch. A lock statement would behave the same way, but keeping the explicit Enter matches the existing code. I'm not changing the validation, the write, or the restore behaviour.

A test should put unparsable text in the other box, edit the show-place box, and then check that Monitor.TryEnter on the control succeeds from a second thread. It should also confirm that a valid edit still reaches SetValue and updates lastvalue.